The tests run the Android app's screens without a single main thread. Handlers and timers race each other, which the tests hide with sleeps. An exception the app throws on its main thread goes unnoticed, though on a phone it would end the app. Tests should run app work on one main thread, as the system does, and fail when that thread throws something nothing catches.

Right now the test Run helper starts a fresh process, points the host at the server and starts it. Its Dispose calls AndroidHost.Reset directly on the test thread, then deletes AppProperties.json and disposes the server. Launches, commands and awaits run on whatever thread calls them. A loading dialog that closes on a timer thread can race the activity's pause, and one other test covers that with a Paced sleep. Nothing records exceptions that escape the app's handlers, so a crash that would end the app on a device can still end in a passing test. The host is getting OnMain wrappers over the Looper, and the Looper keeps a queue of what went uncaught.

In this file I clear that Uncaught queue when a Run begins, so a throw from an earlier test is not blamed on this one. In Dispose I assert the queue is empty before anything else, because a crash there is the bug. I also move AndroidHost.Reset onto the main thread, since tearing down activities is UI work like the rest. I keep the assertion before the reset so an error raised during teardown cannot hide the real one. Tests that pass only with sleeps, or that call app code outside OnMain, still need a look. A test should show that a throw in a click handler fails the Run, and that a clean run leaves the queue empty.